The node-freeing helpers for map, set and list containers take parameter types whose names do not say what they are. MapNodeHolder, SetNodeHolder, ListNodeHolderAlt, MapNodeAlt and SetNodeAlt obscure which parameter is the allocator and which type owns the node. The signatures should name the allocator and tree types plainly, consistent with the rest of the project, so the helpers are easier to read and maintain.

Right now FreeMapNode, FreeSetNode and FreeListNode each take three things: a pointer whose type reads like a "holder", a node pointer nested in an "Alt" or holder type, and an unused uint. The body only calls delete on the node pointer. The first argument is really the allocator, and MapNodeAlt._Node and SetNodeAlt._Node are the tree node types. Naming is inconsistent: ListNodeHolderAlt is the allocator, while ListNodeHolder keeps its name because it owns _Node. I'll rename the allocator parameters to MapNodeAllocator, SetNodeAllocator and ListNodeAllocator, and the node owners to MapTree and SetTree.

The rename is type-level, so the struct declarations and every other use of the old names, which probably live in other files, have to change with it, or the build breaks. ListNodeHolder._Node stays as it is. The bodies don't change, so runtime behaviour should be identical. Type aliases would avoid the sweeping edit, but they would leave two names for each type. A test only needs to confirm the project compiles and that freeing nodes still releases them exactly as before.